No test pins down how the 第六号様式 rows are numbered when several offices sit in Tokyo's special wards (code 49). Two such offices should make a single Tokyo row, so the next prefecture's row is the second. A test should guard this against regressions.

PrefectureDistributionCalculator builds the C060001 table from the office rows in CJIGYO1. The existing tests around it, such as those asserting on D["C10000_T_2_1_2"], check amounts. I don't see any that checks how rows are grouped and numbered when more than one office shares the special-ward code 49. That case is easy to get wrong: if each office becomes its own row, or the counter advances once per office, Tokyo takes two rows and every later prefecture's number shifts by one. Whether the calculator already handles this correctly still needs a look. This test should settle it either way.

I'll build a DataManager with ReturnSchema.SetTables and set InvokeEvent to false so only the explicit Calculate call runs. I'll add two 49 offices (千代田区 and 港区) and one Osaka office with code 27. The column meanings are probably office number, name, prefecture code, city and a headcount. Then I assert that the single C060001 row whose C1 is '27' has C3 equal to 2. C3 is probably the row's position. Using Single() also catches duplicate Osaka rows. If the test fails, the grouping in the calculator needs fixing.